The dog's test ends once it has recovered energy in its bed. Nothing checks that a tired dog also gets up to eat a fruit on the floor nearby, or drinks from a full bucket until the bucket is empty. Both behaviours should be covered by the test so that regressions in them are caught.

The existing test waits three seconds and asserts that `dog.CurrentEnergy` rises while the dog rests. I am extending the same scenario rather than writing a separate fact, because the dog's energy is already low at that point, which is the state that should make it leave the bed. I will put a fruit on the ground 1.5 units from the dog toward the player, with y set to 0 so it rests on the floor. Then I wait up to 10 seconds for `isEating` and another 10 for the fruit to be destroyed, and assert that energy rose. The bucket step works the same way. I wait one frame after instantiating it, then call `FillBucket(true)` the way a faucet would. I allow 30 seconds for `isDrinking` and 20 for `isFull` to clear, then assert energy rose.

The drinking path probably triggers `BucketEffect`. That effect currently does `GetComponent<PlayerCharacter>()` on whoever is using the bucket. For a dog that lookup would fail, so it needs to use the `Character` base type.